The town, dwelling and upgrade tests in the Adventure scene do not exercise the game the way a player does. They reach into the scene's container, rewrite the faction's units, attach recruitment pools to map entities by hand and call menu code directly, so they can pass while selecting a commander, walking it into a town and buying there is broken. I want these tests to play the map through tile clicks, keys, the move button, end turn and the existing cheats, and to check what the screen shows. That way they catch regressions a player would actually hit.

Today every test in TownTests starts the Adventure host and then builds its own situation from the inside. It resolves types from the SceneContext container. It clears faction 0's units and adds three made-up units at 10 and 15 gold. It forces the first commander's troop reference, creates a dwelling blueprint, and fills a RecruitmentPoolComponent's Available map by hand. Then it calls PurchaseTroopToWielder to open the menu. The assertions read the facade directly: gold at 1460 or 1450, troop stack sizes, the upgrade type. Two further tests go deeper still. One spawns a DefenceTowerEntry from a hand-built template. The other stores a commander in the town and fires OnManageDefence.

The problem is that none of this passes through selection, pathing, movement or the entity interaction that opens a menu in play. The tests check menus fed with state that only the test creates. They also tie themselves to internals such as TownRecruitmentPoolComponent.AllIncomes and the Available key layout, which have nothing to do with what a player sees. Keeping small helpers like Enter or Spawn and only tidying them would leave that gap in place. So I'd rather drop them entirely and drive the host the way input does: "tile 5 5" to select the first commander, "tile 3 3" to show a path, a second "tile 3 3" or "key Space" or the MoveButton to walk, and "click" for menu buttons. Outcomes are then read from host.Dump(), such as names, gold amounts, disabled buttons and the empty-pool placeholder, rather than from the facade.

This relies on the scene's own map holding what the tests walk to. That means a team town at 3 3, a dwelling at 8 3, a second own commander at 6 5 and an artifact market at 9 8, with real pools priced so the town offers 120 and 200 gold lots. That content probably lives in the scene setup and needs a look before I trust these coordinates. The defence tower and defence menu tests have no natural walk-in path on this map yet, so I leave them out rather than keep internal pokes around. The shops and cheats tests move to the same style, and the end-turn test now expects the computer team to end its turn at once, returning round 1 to the local team.

Several edge cases matter. Movement takes frames, so after each move that should open an interaction menu I wait 30 frames before looking for it. The town's purchase entries share a path, so the second entry is addressed by an index suffix, apparently "#1". With the team's resources emptied by the cheat, clicking purchase must change nothing, and both purchase buttons should stay disabled with four still offered. Running out of moves must show the out-of-moves notification and must not open the market. After EndTurnButton and the computer's turn, the same move should succeed. Matching lines at different depths needs a regex that allows indentation between lines, so I add a small helper that joins escaped lines with newline-and-whitespace.

The tests should pin down the following. Clicking the commander's tile selects it and leaves the move button disabled. A second tile shows a path with a destination marker, enables the button and adds the soft glow. Walking into the town shows its name, and buying both kinds empties both pools, so the count of empty placeholders rises by two. Without gold, the town refuses to sell.

The move button path should lead to an upgrade of the militia stack, after which no upgrade entry remains. The Space key should take the second commander to the dwelling, where one purchase leaves nothing available. Running out of moves should deny the move until the next turn.